The page-rendering code in the calendar report classes names its local variables inconsistently. In this A5 report the photo read from the current row is called oPhoto and the per-month accent colour is called myColor. Sibling reports call the same photo im, img, picImage or the_Image. That makes it harder to compare the reports side by side and to move fixes between them. The wanted outcome is one set of names that follows the project's type-prefix convention across the reports. Rendering must stay exactly as it is: same photo, same colours, same visibility on cover and month pages.

In Detail_BeforePrint this report reads Jahr and Photo from the current data row. It casts Photo to Image into a local named oPhoto. Later it assigns that image to picPhoto.Image on both the cover branch (iMonat == 0) and the month branch. Between those points it builds an accent colour in a local called myColor. It starts as Color.Transparent, and a switch over iMonat picks a design element with _iDesignTransparenz as alpha: element 1 for the cover, element n + 1 for month n, and element 13 as the default. The colour then goes to PanelKalender.BorderColor and to the ForeColor of labMonat, LabMonatJahr and LineMonatJahr.

The names follow no convention. The rest of the method uses Hungarian-style prefixes: iJahr, iMonat, iArbeitstageDeMax, fTitelbreite, and fields like _cColorDesignElement1. Against those, "o" for an Image and "my" for a Color stand out. The other report classes have the same problem with different spellings of the photo local. I want the photo local to be imgPhoto in every report so a search finds the same concept everywhere. The colour local becomes cColor, matching the "c" prefix the colour fields already use.

I considered a bigger cleanup here, such as replacing the thirteen-case switch with an array lookup of design colours. I am leaving it alone. The switch is explicit, the comment above it documents the mapping, and mixing a behavioural restructure into a naming pass would make review harder. This stays a pure rename of locals. No signatures, fields visible to designers, or public members change, so nothing outside the method needs updating for this file.

Edge cases are few because a rename cannot change semantics, provided every use is caught. The photo local is used twice, once per branch. A missed occurrence would fail to compile rather than misbehave silently, which is reassuring. I also need to check that neither new name collides with an existing local or field in this class. A clash with a field would quietly rebind later references, so I will check the class's members for anything already named imgPhoto or cColor. The null handling of Photo is untouched: the cast still lets null through to picPhoto.Image.

Other files need matching renames so the convention actually holds. The sibling A5 reports and the reports under Andere read the same Photo column and should use imgPhoto too. Where those classes carry misleadingly prefixed fields, they should be fixed in the same pass. One example is a Color field spelled with a "b" prefix for a bool, which should become _mcBildColor. Another is a message local named for "Ft" when it holds the German message, which should become szDeMessage. Each of those needs every reference updated, including constructor assignments.

For testing, there is no new behaviour to pin down. The check is that output is unchanged. Rendering a cover record and a month record, for example Monat 3 with a given transparency, should show the same photo, the same border and label colours from design element 4, and the same visibility as before. A build that succeeds across all touched reports confirms no reference was left behind.